When a component install needs Dashboard to restart while the Add/Remove dialog is still open, Mono leaves the old Dashboard process running after the restart helper starts a new one. Two instances end up running. The old instance should actually exit so that only the restarted Dashboard remains.

On this restart path the code shows the restart message and launches dbstart.exe with the argument "1500". It then sets this.Enabled to true and calls this.Close(). Re-enabling the form is already a workaround: Mono ignores Close on a form that an open modal window such as Add/Remove has disabled. Even with that, when the modal is up, the instance's message loop keeps running after Close, so the process never terminates and sits alongside the new one.

I'll record whether the form was disabled, meaning we are under a modal, before re-enabling it. After Close, I'll call Environment.Exit(0) only in that case. The normal, non-modal path keeps its usual Close-driven shutdown and any cleanup it does. Exiting unconditionally would also work, but it is harsher than needed. A test should check that with Add/Remove open, only one Dashboard process survives the restart.